When an incremental record has status "3", nothing is sent to the database for it. Any row already stored under the new version with the same six-field key survives. The final version update then moves the incremental row to the new version as well, which leaves two rows with one key. Status "3" records should clear such duplicates the same way every other status does.

Right now the duplicate delete is appended to sqlStatement before the switch on recordStatus. It removes rows under @newVersion that match the six-field key, including PhysicalMailClass and PhysicalMailShape. The "3" case then empties the builder ("slam the SQL string"), so for that status no command runs at all. The comments admit the consequence: the new-version row with the same key survives, and the final update still moves the incremental row. That is exactly the two-rows-one-key situation the delete exists to prevent. The fix is to stop clearing the builder in case "3" and let the duplicate delete run. Status "3" then only means that the incremental row itself is kept. I'm leaving the "1" path alone.

The comments that describe "3" as an exception need rewording. The one on the Length check also needs updating, since the builder now always holds the delete. I'm keeping the `Length > 0` guard as a harmless safeguard rather than restructuring. A test should feed a status "3" record whose key already exists under the new version. After the run, exactly one row with that key should remain under the new version, and it should be the incremental one.